IfxResource mishandles several inputs. A resource built without a file name or without an xpath should simply hold no messages: enumeration stops at once and lookups fail with the usual SQL10007N error. A malformed message file is only printed, so the caller gets an empty resource and never learns why. Messages with ten or more substitution strings come out garbled. All three need fixing so message text is reliable.

Today the constructor goes straight into path building with whatever fileName it gets, even when that is null. After loading the document it always calls resDoc.SelectSingleNode(xpath), even when xpath is null. The comment claims a null xpath just leaves m_topNode null, but passing null to SelectSingleNode probably throws instead. IfxResources builds its enumeration resource with a null xpath, so this path has to work. I'll return early when the file name is null, and only call SelectSingleNode when an xpath is given. In both cases m_topNode stays null, so MoveNext returns false and GetString throws, which is the "no messages" behaviour I want. When an XmlException is caught, the code prints it and carries on with an empty document. I'll keep the print, close the stream, and rethrow so the caller sees the failure. I won't silently return an empty resource.

In GetString, placeholders are replaced from index 0 upward, and "%1" also matches the start of "%10". Walking the indices from highest to lowest replaces "%10" before "%1" can eat into it. That is simpler than parsing placeholder boundaries. Tests should pin down that the parameterless resource and a resource with a file but no xpath both return false from MoveNext and throw SQL10007N from GetString.